A couple of helpers in the backup code assign a value to a local variable only to return it or pass it on once on the next line. This adds noise when reading. Tidy these spots so they read directly, with behaviour left exactly as it is.

Short2LongBackupFilename builds the path by concatenating config.BackupFolder, the short name and ".lmtbackup" into longFilename and then returns it. Later, after DataStorage.DataAccess is created and initialized, the code reads the IMAGE_LANGUAGE setting through ReadWriteSettings.ReadValueInt into value and hands it to SetImageTranslationLanguage. Neither local is used anywhere else, so each one only splits a single expression across two statements.

I will return the concatenation directly and pass the ReadValueInt call inline as the argument. This keeps the order of evaluation. The setting is still read after Initialize and before the language is set, and the string is built exactly as before, so any separator handling on BackupFolder is unchanged. I am not adding a path-combining helper, because that could change the output. No new test is needed. Existing tests of the filename format and of startup should still pass as they are. The other files in this cleanup still need a look for the same pattern.